The nested coroutine classes in this enemy behaviour script have names that say nothing, eb and ec, and the generator keeps its owner reference in a field called ahg. Anyone reading or debugging the special attack sequence cannot tell what these types are for. They should have descriptive names, and the behaviour should stay exactly the same.

The generator class eb derives from Boo.Lang.GenericGenerator of WaitForSeconds. Its GetEnumerator builds a new eb.ec and passes it the generator's field ahg. The enumerator ec already stores that value in a field called owner, through a constructor that takes the outer MonoBehaviour. The names are unclear. The routine probably drives a special attack, so I'm renaming eb to SpecialAttackRoutine and ec to SpecialAttackEnumerator. I'll rename the constructor to match, and rename the generator's ahg field to owner so both levels use the same word. This is a pure rename. I'm not restructuring the code into a plain C# iterator, because that would change more than a naming fix needs.

ahg is declared in another part of the partial generator class, so that declaration has to become owner as well. Every place that creates eb, probably a StartCoroutine call somewhere in the partial MonoBehaviour, needs updating too. Serialized data may refer to the type names because the enumerator is marked Serializable, so that still needs a look. A test should confirm that the project compiles and that the coroutine yields the same sequence of waits against the same owner as before.